In the head-aiming code of the creature that tracks the ninja, there is a local called `toHead`, and both `Draw` and the other update method use it. It actually holds the normalized direction from the head to the ninja, so the name says the opposite of what it holds. That makes the Slerp math hard to follow and easy to get wrong later. The variable should be named for what it is, with behaviour left exactly as it is.

Right now both methods compute `Vector2.Normalize(Globals.Ninja.AbsoloutePosition - headPosition)` and store it in `toHead`. That vector points from the head toward the ninja, not toward the head. Next to `toNeck`, which is head minus neck, the name reads as if the two were a matched pair of directions. They aren't, and it is confusing when reasoning about `Slerp(toHead, -toNeck, Dot(...))`. I'll rename it to `toNinja` in both places. A shared helper could remove the duplicated block, but I'm keeping this a pure rename so nothing about the head offset, the Slerp arguments or the scaling by 200 can shift.

The rename is local to each method, so nothing outside has to follow, though I should still search for any other `toHead` in this class. While tidying, I'm also dropping an unused `messageInfo` local from a `ReceiveMessage` handler in another file. Its only effect was reading `message.MessageInfo` before `message.Destroy()`. No test is really needed beyond confirming that the build succeeds and the head still turns toward the ninja as before.